The layout parser in SubLevelType1Script is hard to read. Its main loop variables have meaningless names, the clearing loop uses anonymous indices, and the level-table markers appear as bare character codes such as 45, 47, 122, 35 and 64. A reader has to look up ASCII values to know which symbol ends a row, ends a layer, ends the level or places a tile. The same codes are checked again when tiles are placed. I want this script to read as plainly as the matching parser in SubLevelScript. Parsing results and tile placement must not change at all.

CopyLevelBufferRandom0 first zeroes childCubeObjLoc with three nested loops named xa, xb and xc. Their bounds are 12, 14 and 32, and the array is indexed as [xc, xb, xa]. It then walks up to 5000 entries of either LevelRandTable0.TabDef00[rel] or LevelRandTable1.TabDef0[rel-15]. The current entry goes into Object0 and the position into Object1. The switch cases are numeric. 45 moves to the next row and updates MaxX. 47 moves to the next layer and updates MaxY. 122 records MaxZ and pushes Object1 to 9999 to leave the loop. 35 and 64 store the marker and advance fx. Later, the placement loop compares cells against 35 and 64 to choose check 0 or 1. There is also a stray double semicolon on the declaration of Object1 and the max variables.

This is a naming and readability problem only. I will rename the clearing indices to x, y and z so the indexing reads [x, y, z]. Object0 becomes mark and Object1 becomes k, in line with the names now used in SubLevelScript. Each numeric case becomes its character literal: '-', '/', 'z', '#' and '@'. In C#, a char constant converts implicitly to an int constant, so switching on an int over these labels is legal and matches the same values. A comparison of an int cell with '#' or '@' promotes the char the same way. Character literals are better than named constants here because the table data itself uses these symbols. A reader can match the case directly against the level strings without another lookup.

One detail needs care. In this script the layer separator is '/' (47), while SubLevelScript's parsers use '+' (43). I must keep '/' here and not copy the other file's label. I will also leave the existing logic alone: MaxX and MaxY still keep the largest values seen, the exit value stays 9999, and the table selection on rel<15 is unchanged. The stored cell value is still the raw marker, so placement keeps working when it compares against the literals. I will fix both comparisons in the placement loop together with the parser, so the codes and the symbols never get mixed within the file.

A test should parse several rel indices from both tables and check that Amount, MaxX, MaxY, MaxZ and the contents of childCubeObjLoc are the same as before. Those indices should cover both sides of 15. It should also check that the placement loop produces the same check values for '#' and '@' cells, and skips every other cell.